This file still imports many braredex.messages namespaces, braredex.plumbing and the DescriptorProtos namespace, but it no longer relies on them. They clutter the header and tie the file to generated message code it does not use. The file should depend only on what it actually references.

The file's using block pulls in Google.ProtocolBuffers.DescriptorProtos, braredex.plumbing, and a long run of generated message namespaces such as tt, tt_common, tt_user, tt_market_data, tt_fix and md_data. The rest of the file under namespace braredex probably works with messages only through the generic Google.ProtocolBuffers and Descriptors APIs, plus ConcurrentDictionary, dynamic objects and Newtonsoft.Json. That means these specific imports are probably unused. They couple the file to every generated message assembly and make it harder to see what the file really needs. I plan to drop them and keep the core protobuf, System and Json usings.

The risk is that some type or extension method still resolves through one of those namespaces. A build is the real check. If anything breaks, I'll qualify that one reference rather than restore the whole block. Only this file changes, but I still need to look at whether anything relied on these imports indirectly. No behavioural test is needed beyond the project compiling and the existing serialization tests passing.